Reading DotCorString more than once on the same object gives wrong output. Each read appends another mapping result to the earlier text, and corState counters keep counting from where the last read stopped. Every read should return the same stream, built from scratch, with counters starting fresh.

GetDotCorString re-reads SIN and the clock on every call, then maps into the dotCorStr builder that lives on the instance. It never clears that builder. corState is created once per object and passed into every mapping pass, so a second read returns the first output followed by a new copy, and any sequence or row counters carry on from the previous pass. I reset both at the top of GetDotCorString: I set dotCorStr.Length to 0 and assign a new UHTCORState. Resetting at the start of each read keeps the object reusable. Caching the first result would be wrong because the stream carries date and time stamps that are read again on every call.

The sibling classes for T2054, S89 and the generic CORState have the same flaw. They need the same fix and their doc comments need updating, so all of them behave the same way. A test should read DotCorString twice on one instance within the same minute and assert that both strings are equal. It should also check that counter-derived values such as row or sequence numbers match between the two reads.